Saving an edited pigeon has three problems. A year pasted into the year box is not filtered like typed keys, so four non-digit characters pass the length check and then crash the save. When the ring number matches an archived bird and the user agrees to delete it, that bird is deleted before the photos are copied, so a failed photo copy loses it. A failed copy also leaves the record holding only some of its photos. A failed save should change nothing, and a bad year should get the normal warning.

Before saving, the save handler checks only that `tbYear.Text` is four characters long. The old comment assumes the box holds digits because keystrokes go through `Filtering.IsDigit`. Pasted text skips that filter, so something like "abcd" passes the length check and `Convert.ToInt32` throws later. I'll keep the length check and also require `int.TryParse` to succeed. Either failure shows the existing "yearShouldBe4" message. That doesn't enforce digits only, since TryParse with default styles probably accepts forms like "+123" or " 12". It is enough to keep `Convert.ToInt32` from throwing, and that is what the guard is for.

The duplicate-ring path has an ordering problem. When `GetPigeonByRingName` finds an archived bird and the user answers Yes, `db.Inst.DeletePigeon(ptemp)` runs right away, before the photo loop. If `AddPhoto` then throws, the catch block returns and the user has lost the archived bird without saving anything. I'll record the bird in a local `archivedToDelete` and delete it only after the photo block succeeds. A cancel or a photo failure then leaves it where it was.

The photo loop clears `pigeon.photos` and then appends as it goes. A failure halfway leaves the record with a partial list, which the old comment even describes. I'll build a new `List<string>` and assign it to `pigeon.photos` only after every `AddPhoto` call has returned. I chose this over clearing first and restoring on failure because there is nothing to restore. The record's list is never touched until all the copies succeed. Files already copied before a failure may still be left on disk, and I'm not handling that here.

There's a further catch with the deferred delete. The new photos are stored under `name + "-" + i`, and the archived bird used the same ring number, so its photo entries probably match names the saved record now uses. If `DeletePigeon` removes photo files along with the bird, which I still need to confirm, it could delete files that now belong to the edited record. So before deleting, I remove from `archivedToDelete.photos` every entry that appears in `pigeon.photos`. Its leftover photos beyond the new count still go with it. The order matters: this pruning only makes sense after the new list is assigned.

Tests should cover these cases:
- A pasted non-numeric four-character year shows the warning and does not throw.
- Declining the archived-duplicate prompt leaves the archived bird intact.
- A simulated `AddPhoto` failure leaves the archived bird undeleted and the edited record's photo list unchanged.
- A successful save deletes the archived bird and keeps the edited record's photo files, including those whose names collide.